When a scene is saved after a session in which an actor was paired with a Smartsuit, reopening it loses that pairing. The suit entity comes back and goes live when it connects, but the actor is no longer paired with it. The user has to pair the suit again, and re-pairing a suit also clears the actor's calibration. A loaded scene should keep its actors paired with the devices they were saved with, in each role, and keep their calibration. The outliner's live-input row should show the actor it is paired with.

Live actions are not saved. On load, the World gives each saved device entity a fresh live action via CreateLiveAction, offline until the device connects. The actor's _pairings map points at live action objects, so it has nothing stable to serialize and comes back empty. The fix is to persist each role's pairing by device ID, as a "pairedDevices" dictionary from LayerRole to DeviceID, held in a pending field. After the World has rebuilt sceneLiveActions, each actor resolves those IDs through GetLiveActionByDeviceID and re-links both sides, including liveAction.pairedTarget.

I avoid going through the normal SetPairing path during restore. Pairing a Suit resets _isCalibrated, and restoring a saved pairing must not discard a saved calibration. Restoring also has to run after the live actions are recreated, so the actor loop goes right after the device loop in World's load step. If a saved device ID no longer matches any live action, for example because the device entity was deleted, that role is skipped rather than failing. The pending dictionary is cleared afterwards so a second restore cannot apply it again. ObjectCreationHandling.Replace makes the deserializer hand a fresh dictionary to the setter instead of trying to fill the computed getter's result.

In the outliner test, SavedScene now pairs the actor with the suit's live action in the Suit role before the scene goes through save and load. D1 then asserts that the single LiveInput row's PairedActor is the same object as the "Actor" row's value. That checks the pairing survived the round trip and that the UI reflects it. It would also be worth checking separately that calibration survives the reload, which probably belongs in a component-level test.